The instrument price-limit code still reaches the current account and the instrument's day prices through unclear member names and a lookup chain that the rest of the trading code no longer uses, so it is out of step with the surrounding instrument and quote code. The limit prices should instead come from the plainly named day prices and the application's current session account. The price-limit margin also needs to read the two stored bands under its own names. Limit results should otherwise not change.

Today the limit-price calculation branches on QuoteFeedState. One branch scales the limit by a day-info value named bbao. The Ready and Degraded branch fetches the account through a long hv.AppContext chain ending in an unclear method, then reads a day close and an account close through aplg and BAIB. The Recovering branch uses bbax as its reference price. These names say nothing about which price they are, and the account chain is unclear. Other instrument wrappers now get the account from TradeHistory.TradeApplication.Instance.Session.CurrentAccount and read prices with methods such as GetPrevClosePrice, so this file should do the same.

I map each read to its named counterpart. The first branch uses PrevSettlementPrice. The day close becomes GetPrevClosePrice(account). The account close comes from Trading.Orders.InstrumentQuoteState3.TodayClosePriceOf(account, instrument). Recovering uses ReferencePrice in both the NaN check and the CalculateLimitPrice call. I still need to confirm that each new member returns the same quantity as the old one, especially TodayClosePriceOf, because it now takes the instrument explicitly. The surrounding logic stays as it is: the limitPrice <= 0 / NaN guard, the return of null when both closes are NaN, the Authenticated pass-through, and the RoundLimitPrice snap toward the inside of the band. Because of that, only the sources change and not the limits.

The margin code adds the bands by the names BaseValue and AddValue. I expose them as read-only aliases, BaseValue for UpperLimit and AddValue for LowerLimit, instead of renaming the stored fields. That keeps IsExactLimit and the existing callers working. Any caller of the old day-info or account members elsewhere probably needs the same migration. Tests should cover three things: each feed state returning the expected price from the named source, null returned when both closes are NaN, and the two aliases equalling their bands.